Modifying an Exchange contact wipes out its stored address whenever the modify step gives no address at all. For example, if a contact has City "Oslo" and a later modify only sets JobTitle, the city comes back blank. The same happens in the business slot when no AddressType is given. Every other field on modify is changed only when it is given a value, and users expect the address to work the same way. It should be left alone when no part of it is supplied. When any part is supplied, the whole chosen address set should still be written.

Today ModifyContact loads the item, then sets each scalar field only when its input is non-empty. The address block has no such check. It picks the Home set for "home" and the Other set for "other", and otherwise falls back to the plain Street/City/State/PostalCode/Country properties. It then writes all five parts unconditionally. A modify that carries no address therefore assigns empty or null values over whatever the contact holds. The doc comment even states this: blank address parts replace what is stored.

I want to gate the whole block on whether any of the five parts has content. Checking the concatenation Street + City + State + ZIPOrPostalCode + CountryOrRegion for emptiness is simple, and it treats null and empty alike, since C# string concatenation turns null into an empty string. I am deliberately not switching to per-part checks like the other fields use. A caller who gives only a new street probably means to replace the address, and keeping the old city next to it could produce a mixed address. So the rule is all five or none, and the comment needs rewording to say that.

This plugin probably has a second modify path built on the EWS managed API. It assembles a PhysicalAddressEntry and assigns it to PhysicalAddresses[type], falling back to Business when AddressType does not parse, and it has the same unconditional write. It needs the identical guard and comment update so both paths agree. Whitespace-only parts still count as given, which matches how the other fields treat non-empty strings. AddressType on its own, with no address parts, now changes nothing.

A test should create a contact with a City, modify it with only JobTitle, then get it back. It should assert that City is unchanged and JobTitle is set. That pins down the regression on the default business-slot path. It would also be worth a case where one address part is given and the other parts come back blank, to confirm the whole-set write still happens.